The scripted play driver prints a status line after every input line, including comment lines that start with "#". Transcripts therefore fill up with duplicate status lines that reflect no action. The status line also leaves out things scripts need to check. It does not say whether a player is shielded. It does not say where each living enemy is. The wheel's motion amount sometimes prints as "-0.00" when it should read "0.00". Comments should produce no output at all. The status line should show shielding and enemy positions, and zero should always print the same way, so that transcripts are easy to compare.

The main loop reads lines from the console while the application is playing. For each line it calls Run and then prints Status(). Run trims the line and returns early if it starts with "#". The loop still prints a status line afterwards, so every comment in a script produces an extra status line. The cleanest fix is to skip comments in the loop itself, before Run and before the status print, and to drop the check from Run. The loop's test needs to look at the line after TrimStart, because Run trimmed the line before checking it, and indented comments must still count as comments. Run is public, so any other caller that relies on it ignoring "#" lines still needs a look. Such a line would now fall through the command checks, and probably match none of them.

Status also needs more detail. For each player I add a " shielded" word after the gait, shown only when isShielded is true. The normal case then prints exactly as it does today. Enemies are currently listed by name with "(Clone)" removed. I append each enemy's 2D position the same way the player line already prints its position, so scripts can check where enemies are, not just which ones are alive. Dead enemies stay filtered out.

The wheel value uses the format "0.00". That prints "-0.00" for negative zero and for small negative values that round to zero. This makes transcripts differ even when nothing meaningful has changed. A three-section format string, "0.00;-0.00;0.00", sends anything that rounds to zero through the zero section, while real negative values keep their sign. The boss setup elsewhere now gets a Rigidbody2D, which may change how the boss line and enemy positions behave. The expected transcripts probably need regenerating.

Tests should pin down four things. A comment line, including one with leading spaces, produces no output. The shielded marker appears only while a player is shielded. Enemy entries carry their positions. A wheel value slightly below zero prints as "0.00".